The animated weather icon control grabs a single Graphics in its constructor and keeps drawing every frame through it. That surface is probably stale or wrong once the control is created, moved or shown. Each frame should draw onto the control's current surface, without holding a long-lived Graphics.

Today AnimateCtl calls CreateGraphics once in its constructor and stores the result in a field. The timer-driven frame routine then crops the current frame rectangle out of the strip bitmap and draws it through that field on every tick. A Graphics taken that early is probably tied to a handle and clip that no longer match the control once it is sized, placed on the form or re-shown. It is also never disposed. The form's painter had the same pattern with its own cached CreateGraphics, and that is moving to the Paint event's e.Graphics. So here I want the same rule: no Graphics outlives a single draw.

I considered moving the drawing into OnPaint and calling Invalidate on each tick. That would mean restructuring the control. The smaller fix is to call CreateGraphics inside the frame routine and wrap it in using, so the object is disposed right after the DrawImage, and then drop the field. A test should build several AnimateCtl instances, hand them to ScreenPainter.ZeichneIcons, and check that StartAnimation still sizes each control to the frame width. Then StopAnimation should stop it cleanly.